Writing an array attribute with zero elements fails today. The code builds a simple one-dimensional dataspace of length 0 and then tries to write the data. Callers should be able to store an empty array as an attribute and get a valid, empty attribute back instead of an error.

Right now the attribute writer makes a scalar dataspace when `scalar` is set. Otherwise it calls `H5Screate_simple` with a rank of 1 and a dimension of `values.Length`, and it always calls `H5Types.Write` with `H5.S_ALL` on the new attribute. When the array is empty, that dimension is 0. HDF5 probably rejects that, or else the following write fails with nothing to transfer. Either way, an empty array cannot be saved. HDF5's null dataspace is made for "an attribute that exists but holds no elements", so I'll use it for the empty, non-scalar case. That means adding an `S_NULL` constant, set to 2, next to `S_SCALAR` and `S_SIMPLE` in the H5 interop class.

With a null space there is nothing to write, so I'll skip `H5Types.Write` when `values.Length` is 0. The attribute is still created, and the existing `finally` blocks still close the attribute, the space and the file type as before. The scalar branch is checked first, so it stays as it is. One thing still needs a look: whether `H5Types.FileType` handles a zero-length array, for example for strings where it may compute a width. A test should write an empty array, confirm the attribute exists with a null dataspace, and check that reading it back gives an empty array or is handled cleanly.